The icon-step editor gets several things wrong. Dropping the last command in the 10–17 group gives it no selection box. Pasted icons, and icons moved by insert or delete, can end up with the wrong controls or menu. The copy and paste entries in the second right-click menu do nothing. Reopening a saved program restores the wrong selection and wrong duration for some icons. The help page fails on Linux under Mono with "Access denied". Editing, saving and reloading should give back exactly what the user built, and help should open on both platforms.

Create_PictureBox looks like it decides what to attach to a new slot image from the shared Drag_No field, not from the image it is given. That works for a real drag, because Drag_No holds the dragged icon. It goes wrong in the two loops that rebuild slots after an insert or delete, and in the paste handler, because none of them set Drag_No. Those slots probably pick up whatever was dragged last. The smallest fix that matches the existing design is to set Drag_No to the slot's Img_No just before each of those Create_PictureBox calls. Passing the number in as a parameter would be cleaner, but it would mean touching every caller. The tests should check that the colour menu and the slider value move with the slot through an insert and a delete.

The drop handler only creates the combo box when Drag_No is between 10 and 16, so icon 17 (LED消灯) gets none. Raising the bound to 17 matches the 10–17 range used everywhere else in the file. In the combo box's change handler, choosing index 0 calls Create_ParaControl with "0" as the source. Create_ParaControl branches on SourceNo (it checks for "25", for example), so passing "0" hides which command the slot actually holds. The slot's own Command_No should be passed instead. The parameter label at height 12 also looks clipped, so I'm raising it to 14. The adjust text box gets one more pixel for the same reason.

The second context menu has copy and paste items, toolStripMenuItem2 and toolStripMenuItem3, but no Click handlers are wired to them, and the menu has no Opening handler. The opening code also enables or disables コピーToolStripMenuItem1, which is not an item in that menu. I'll wire both items to the existing copy and paste handlers, hook Opening on both strips, and have the enable/disable logic act on toolStripMenuItem2. Paste also needs to return early when the copied slot has since been emptied (Command_No is "-1"). Otherwise it would try to load "-1.bmp".

When a file is loaded, the code converts saved fields back into icon numbers. In one branch it returns No1 or No2 as they are, depending on whether No1 is 7 or less, but the icons in that group are numbered from 10. The returned value needs 10 added. The restore code for the icon that carries both a combo box and a slider reads the duration from ST[5] when it should read ST[2]. It also uses ST[1] as the combo index directly, although values above 7 seem to stand for the later entries. So the index becomes ST[1] minus 7, clamped at 0, and the slider control is built only when ST[1] is 7 or less. For icon 26 the combo index is stored in ST[1], not ST[2]. I should check all of these offsets against Create_Save_List, and a test should save, reload and compare the slots, the combo indexes and the slider values.

For help, Mono's shell execute rejects an HTML path. On Unix I'll run xdg-open with the quoted path as its argument. On any platform, if Start throws, I'll show the same style of error message the app already uses rather than let it crash.

The tests should cover: icon 17 getting its combo box, settings and menu following a slot through insert and delete, copy and paste through the second menu (including pasting from a slot that is now empty), and a file round trip.